Across the codebase, Unity calls carry casts that the compiler does not need. Examples are `((Component)x).gameObject` on fields that already expose `gameObject`, and `(GameObject)` around `Instantiate` results that are already typed. This noise makes the menu, editor and gameplay scripts harder to read and maintain. Remove these casts without changing behaviour.

In the cinema menu mode, `uiGridScreen` and `uiTextBlock_InfoClosed` are cast to `Component` before `.gameObject` is read. This happens when the grid margin is set up, when the mode is entered, and when ad availability is rechecked. The cast is probably needed nowhere. Both fields are almost certainly UI component types, so they inherit `gameObject` directly, and the cast only adds clutter. The same pattern turns up in other scripts. `MapEditor` and `DestructibleAction` wrap `Instantiate` in `(GameObject)`, but the generic overload already returns `GameObject` when it is given a `GameObject`. So I drop the casts rather than introduce helper properties or extension methods. The simplest fix is just to let the compiler resolve the member.

The one edge case is a field type that hides `gameObject` with a different member, or one that is not a `Component` at all. In either case the cast would matter. I still need to check the declared types of these two fields. Every other line stays the same. `SetActive` gets the same arguments, the margins are computed the same way, and `isFirstAd` is toggled the same way. No test of new logic is needed. A clean compile plus a quick check is enough: opening the cinema menu with and without a video ad available should still switch between the cinema button and the closed-info text, and the grid should stay hidden until margins are applied.